Several script commands misbehave. On devices with a comma-decimal locale such as German, numeric arguments like "2.5" or "3.5,4" parse wrongly, so timers and positions come out wrong. A scene with no binary game data asset assigned crashes while loading the script; it should fall back to the legacy script instead. LookAtSlow turns just as fast as LookAt, when it should turn slowly. When SwitchToRandomLM picks a night lightmap, the script skips a step. Level scripts need to run the same way on every device.

Numeric arguments in the script parser go through Convert.ToSingle(string). That overload uses the thread's current culture. In a culture like de-DE the period is a group separator rather than the decimal point, so "2.5" probably becomes 25 instead of 2.5, or fails to parse. Vector arguments make this worse. They are split on commas first and each part is converted separately, so the script format already fixes the decimal separator as the period whatever the locale. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call: the single-float case, both Vector2 components and all three Vector3 components. I could set the thread culture globally at startup instead, but that would affect text formatting and everything else in the app. Switching to float.TryParse would change control flow, and the comment says non-numeric parts throw; other code probably relies on that to keep values like "Door_A" as strings. The invariant-culture overload keeps the same throwing behaviour and only makes the number format fixed.

The test should switch CurrentCulture to de-DE, check that "2.5" for SetTimerGoal gives 2.5f and that "3.5,4" for GoTo gives Vector2(3.5f, 4), and then restore the previous culture in a finally block. The existing checks in the default culture ("Door_A", "-1", "3,4", the too-many-components case) have to keep passing unchanged.

When the script loads, the check reads BinaryGameDatAsset.text without first making sure the asset exists. A scene without that asset therefore throws a null reference exception before anything runs. Adding a null test as the first condition of the && chain short-circuits before .text is touched. A missing asset then goes the same way as text of 20 characters or fewer, which the comment calls the legacy path. I still need to look at that branch to confirm it never reads BinaryGameDatAsset itself, or the crash would just move there.

LookAtSlow currently calls CharacterMoveAndLook.LookAt with false, false, exactly like LookAt, so the slow variant is not slow. The doc comment says LookAtSlowAndBack sets the middle flag and the AndBack forms set the last one. So the middle flag is probably the slow flag, and LookAtSlow should pass true for it and false for the last. I will check the flag's meaning in the CharacterMoveAndLook signature and rewrite the comment so it describes the slow/AndBack pattern rather than listing each call. None of the LookAt methods advance the script, and that stays as it is.

SwitchToRandomLM calls TakeBatteries(1) for a night lightmap and then always calls NextStep. TakeBatteries steps the script on its own, so on that branch the script advances twice and one entry is skipped. Putting NextStep in an else keeps exactly one advance on each path. I prefer this over removing the step from TakeBatteries, because other script entries probably call TakeBatteries directly and depend on it stepping. The doc comment should say that TakeBatteries does the stepping.

Tests for the last two fixes should pin down that SwitchToRandomLM advances the script exactly once on both the night and non-night branches, and that LookAtSlow passes the slow flag while LookAt does not. The other changes around this, such as the asset bundle loading and the Signals listener copy, are separate and need nothing from this file.